The user-groups definitions window has title and description boxes below the group list, but no way to turn what is typed there into a new group. Users need to create a user group from this window, see it appear in the list right away, and start the next entry with empty boxes.

In the window today the boxes txtNewUserGroupTitle and txtNewUserGroupDescription collect input, but nothing persists it. The list lsbUserGroup holds ucEditCloseUserGroup rows. Each row's label carries the title as Content, the description as ToolTip and the id as Tag. The other rows are filled that way, probably in the loading code, which I still need to check. I want the add button's click handler to call InsertEditUsers.SaveUserGroup with a fresh UsersGroup, the trimmed texts and 0. The 0 is probably the "new" marker, and I need to confirm that in SaveUserGroup. I'll treat a positive id as success. On success I store the id in idGroupSave, append a row built the same way as the existing rows, and clear both boxes.

I'm not adding a blank-title check here. I should confirm whether SaveUserGroup rejects a blank title and returns a non-positive id, because that is what would keep empty rows out of the list. If the id is not positive, nothing changes in the window. Exceptions go through ClassExceptions.exeption like the rest of the window. The button's Click needs wiring in XAML. A test should pin down three things: a positive id adds exactly one row with the right Content, ToolTip and Tag; the boxes are cleared; and a non-positive id leaves both the list and the boxes untouched.